The EN 1993-1-2 fire imperfection and buckling checks choose their resistance formulas from a section's ambient-temperature class. Fire design classifies with the reduced ε (0.85ε), so a section can be class 3 cold but class 4 in fire. An example is SHS 180x5. For such a section the fire check applies the gross-section formulas when it should use effective properties. The checks should classify by the fire class so the fire resistances are correct.

In this file, GetNRkFi and GetMRkFi switch on BeamSection.Classification to decide between gross and effective (Aeff, and presumably effective moduli) resistance for the fire case. The same pattern appears in two sibling classes. One builds a calculation per beam section. The other has GetSectionalArea and GetSectionalModulus. BeamSection already exposes ClassificationFire, so the cause is simply that the fire code reads the cold class. My fix is to switch on ClassificationFire everywhere in these fire-imperfection paths, and the "Unknown Section Class" exception messages should report that same property.

Mapping the class inside each method from the cold result would scatter the 0.85ε logic, so I rely on the existing property instead. The Unknown/default branches still throw, which is fine. The sibling files need the identical change, or the buckling load factor would mix classes. A test should take SHS180x5H under compression and assert that it is (Class3, Class4) for cold and fire. It should then check that the fire buckling load factor's Alpha_ult uses kp02_θ·Aeff·fy, not the gross area.